In two places the autocomplete filtering code resets its working value with a redundant conversion of an empty string to a string. This adds noise and makes readers wonder whether a conversion is needed. The reset should simply assign an empty string, with unchanged behavior.

In both filtering paths, the one that runs when pr_datasource is not null and compares entries against uc_textbox.Text, and the one that returns early on a null pr_datasource and then compares against l_text, the code sets l_ein_datenwert to Convert.ToString(string.Empty) before looping over the data source. Convert.ToString on a string just returns that string, so the result is string.Empty either way. The call is pointless indirection and suggests a type mismatch that does not exist. l_ein_datenwert is probably declared as a string, and I should confirm that so the direct assignment still compiles.

I'll replace both calls with a direct assignment of string.Empty. I won't introduce a helper or a shared reset, because the two blocks differ in their surroundings and the fix is only about that one expression. Behavior doesn't change: the variable still starts as an empty, non-null string, so later concatenation or comparison in the loops sees the same value. No other changes are needed. A test only needs to confirm that filtering with a non-null data source returns the same matches as before, including when nothing matches.